After loading a dyno file, editing the integral gain in the PID panel, then reverting to the file's values and saving, the saved file should hold the file's original integral gain. The edited value must not leak through. Add a test that guards this round trip.

The test class already opens a recent file through RecentFiles_ItemClick and drives the PID panel through reflection helpers such as Field and Call. Nothing pins down the revert-then-save path, though. If RevertPIDChangesFromFile refreshes only part of the state, for example the values it keeps but not the trackbar controls, or the reverse, then SavePIDLoop can write whatever the user last typed. I haven't confirmed which source SavePIDLoop reads, so this test should cover both orders of failure without leaning on internals.

The test reads the seventh line of the dyno file (index 6) before any edit and takes it as the integral gain. It sets fltTrackBarI to 7, which is probably different from the file's value, then reverts, saves and reads the seventh line again. The comparison parses both lines as doubles with precision 6, so formatting differences on rewrite won't break it. If the file already held 7, the test couldn't catch the bug. That is probably worth checking against the fixture.